The reset() methods in the generated Proto message classes set each field's field_type to bare numbers such as 1 and 108. Readers have to know what those numbers mean, and a typo would go unnoticed. The type codes should be readable names used the same way in every message class.

In this message's reset(), slot 0 (illus_class_id) gets field_type 1 and both list slots (illus_group_list with "Illus_group", illus_list with "Illustrations") get 108. Comments in other message classes already explain that 108 means a list of message objects whose element type comes from field_type_name. The same numbers are repeated across many classes, alongside 2 for int64, 8 for a single struct and 101 for an int32 list. I want the named constants on ProtoField (FIELD_INT32, FIELD_LIST_STRUCT and the rest) to stand in for the literals. That keeps one definition and avoids retyping magic numbers in every reset().

The values must not change. FIELD_INT32 has to equal 1 and FIELD_LIST_STRUCT has to equal 108. One class assigns 2UL and 108UL, so field_type is probably an unsigned long. The constants need to convert to it cleanly, and that still needs a check. Nothing else in this reset() changes: the pool disposal and list clearing stay as they are. A test should confirm that after reset() each slot's field_type still reads 1 or 108 as before, and that serialized bytes are unchanged.